In the horse-mixing selection screen, the horse list for the chosen category comes up wrong whenever group IDs are not simply 1, 2, 3 in order. Selecting a category should show that category's actual group. Separately, a network task that does not succeed is left behind instead of being cleaned up.

Right now the screen works out `selectnum` as the index of the selected category, then calls `getMixHorseGroup(selectnum+1)`. That assumes group IDs equal their position plus one. The real IDs are collected in `groupIdList`, which `initScroll(groupIdList.Count)` builds the scroll from, so the lookup should use `groupIdList[selectnum]`. Keeping the +1 arithmetic would only work for contiguous IDs starting at 1. If the list is empty, indexing would throw, so I fall back to 0 when `groupIdList.Count` is 0. I should still check what `getMixHorseGroup(0)` returns, probably an empty list.

In the coroutine, the success branch handles the response, but when the task does not succeed it is neither terminated nor cleared. That likely leaks the task or makes it be polled again. I'll add an else that calls `task.Term()` and sets `task = null`. A test should cover non-sequential group IDs, an empty group list, and a failed task being released.